The performer's "near the end" check only reports true while the source is still playing inside the final TruncateTime seconds. When a clip runs out on its own between two frames, especially with a TruncateTime of 0, the check can miss the end entirely, so whatever waits on it never finishes or releases the performer. It should also report true once started playback has ended by itself, but not after a pause or an explicit stop.

Today the property returns IsPerforming combined with the remaining time (clip length minus audioSource.time) being at most TruncateTime. That only works if some frame samples the source while it is still playing inside that window. With TruncateTime at 0, that means landing exactly on the end. When the clip finishes naturally, the source stops and IsPerforming probably goes false, so the condition is never met and the end is lost. I could widen the time comparison, but no window size guarantees a sample, and after the source stops its time probably no longer reflects the end. What I actually need is to remember that playback was running. So I keep a playbackStarted field, refresh it from audioSource.isPlaying at the end of Update (after the early-return branch), and add a second condition: playbackStarted, IsReadyToPlay, and the source no longer playing.

The risky cases are deliberate halts. Pause stops the source too, so it must clear the flag, or a paused performer would look finished. Stop clears it before its IsPerforming guard, so it is cleared even when nothing is performing. The reset path that zeroes playbackOffset and the other fields clears it as well. Tests should pin down several cases. A clip that ends between frames with TruncateTime 0 must report true. A paused or stopped performer must report false. A fresh performer that has never played must report false. The existing in-window case must still return true.